The same write-to-temp, swap-in-with-.bak sequence for saving files is duplicated in three places: session data, this settings-like values file, and the PNG image file. Saving should behave identically everywhere, with one place to maintain it, so a failed write never loses the previous file.

This save method clamps ShiftX and ShiftY and returns early if nothing changed. Otherwise it creates SessionData.DataDirectory and serializes Values to FilePath + ".tmp". If the file exists, it calls File.Replace, keeping a .bak; if not, it calls File.Move. The PNG saver and SessionData.Write repeat this sequence almost word for word. I want one internal helper in SessionData that takes the destination path and an Action<string> that fills the temp file. The caller keeps control of how bytes are written: the XmlSerializer here, File.WriteAllBytes for the image, and DataSet.WriteXml for the data sets. The helper owns the temp name and the swap.

The helper should create the directory from Path.GetDirectoryName(path), not DataDirectory. Each FilePath probably sits under DataDirectory anyway, but that is worth checking. If the serializer throws, File.Create has already made the .tmp file, and the swap never runs, so the old file stays whole. current and Changed are only updated after a successful write. A test should cover a first save with no existing file and a second save that leaves a .bak behind.